The device activity reports lose time at the end of each day. The final activity change of a day ends no interval, so whatever the driver did from that change until midnight is missing from the intervals and from the daily activity totals. When a report covers a month, the last day of the span is also left out of the merged download data. Reports should count the last change of each day up to midnight and should include the whole final day of the requested span. Otherwise drivers' recorded work comes out shorter than it really was.

Today the interval loop walks the dictionary keys from the first to the second-to-last. Each entry runs from its own time to the next entry's time, and the last entry gets nothing. The per-day totals in the VuActivityDailyData loop follow the same rule. They stop at ActivityChangeInfo.Length - 1 and read the end time from the following change, so the last change of every daily list adds no time. On top of that, MergeDeviceDddFiles receives maxDate as the upper bound. It is probably meant as an exclusive boundary, which would drop the last day of the month span. I want to pass maxDate.AddDays(1) so that the last day's data is included. I should still check how MergeDeviceDddFiles treats that bound.

The fix is to let the last entry run to the next midnight. For the interval collection, the end is the next key's time when one exists, and otherwise Time.Date.AddDays(1) of the current key. For the daily totals, the end TimeSpan defaults to TimeSpan.FromDays(1). A following change overrides it only when there is one, and if that change's time fails to parse, the current change is skipped as it is now. I considered inserting a synthetic midnight entry into the dictionary, but that would add a fake activity with its own slot and tag and confuse later processing. Choosing the end inline keeps every real entry as it is.

There are edge cases. ActivityChangeInfo can be null for a day with no changes. The old code would have thrown on .Length, so I guard the loop with ?.Length ?? 0 and such a day adds nothing. A single-entry list now yields one interval to midnight instead of none. I expect the existing handling of a later change at 00:00 as the end of the day to keep the arithmetic non-negative. The default of one day plays the same role as 24:00, but I should confirm the code that follows compares against a full day correctly. The same pattern appears in the sibling report classes, and they need the identical change so all reports agree.

A test should check several things. A day whose last change is at 22:00 should contribute two hours to that activity. A single-entry dictionary should produce one interval ending at the next midnight. A daily block with null ActivityChangeInfo should add nothing and not throw. An unparsable time on the following change should still skip only the current change. Data on the last day of the month should appear in the merged report.